The codebase lives under the De.Lantavo namespaces, yet many shared types still carry the old "Scp" prefix. Examples are the tracer, the unit-system enum, the target interface and the portable tools helper. Printer code like ScpInstalledPrinter still implements and calls these Scp-named types. The Scp-prefixed shared types are being renamed to the Lantavo prefix so the naming is consistent, and every caller must be moved to the new names. Tracing and metric detection should behave exactly as before.

ScpInstalledPrinter derives from ScpPrinterInfo and implements IScpTarget. Its IsMetric property compares GetUnitSystem() against ScpUnitSystem.Metric. GetUnitSystem starts from ScpUnitSystem.Unknown and calls ScpTracer.TraceWarning in two cases: when PrinterSpecific is null, and when the OpenApi-specific printer state is null. The shared interface, enum and tracer are getting Lantavo names, so these references will stop compiling. The fix is purely mechanical. I switch the interface to ILantavoTarget, the enum to LantavoUnitSystem, and the tracer calls to LantavoTracer. The warning text and the branching stay exactly as they are, so IsMetric still comes out false when the unit system can't be determined.

I rename rather than keep aliases or forwarding types. Aliases would leave two names for the same thing, and the point is to retire the Scp prefix. The same sweep touches other Common code, including the tracing calls and the LantavoNewToolsPortable helpers. I'm deliberately not renaming ScpPrinterInfo or ScpInstalledPrinter in this step. Some other Scp names, such as ScpReaderWriterLockSlimMode, also stay for now, which keeps the scope bounded. Any other code that casts to the old target interface or switches on the old enum probably needs the same update; I still need to check that. A test should confirm that IsMetric is false and a warning is traced when PrinterSpecific is null, and that the result is unchanged for a metric printer.